SurvivorCritModifier keeps two single-value fields, oldLuck and oldMultiplier, next to the per-character oldLucks and oldMultipliers arrays. The singles are written once from the first character and apparently never read. They should go, so no one mistakes them for the real saved state.

In StartEvent, after resolveDependencies, the code copies characters[0].Character.Stats.Luck into oldLuck and CritMultiplier into oldMultiplier. It then allocates oldLucks and oldMultipliers sized to characters.Length, and those arrays are what hold each character's previous values. The singles only mirror the first character. They are probably leftovers from before the event handled more than one survivor. A reader could think the restore path uses them, and if someone did restore from them, every character would get the first character's stats back.

I'll delete both fields and both assignments rather than keep them in sync. Besides being redundant, the characters[0] read would throw on an empty characters array before the arrays are even allocated. I still need to check the end-of-event restore and any other members to confirm nothing reads oldLuck or oldMultiplier. A test should show that each survivor's luck and crit multiplier return to that survivor's own original values.